This assistant no longer builds against the updated cartographic types. The coefficient properties on the source map (CL, RP, LC, PR) are probably now exposed through a read-only interface, so filling them from a chart's transform fails to compile. The bare name Rectangle also seems to have become ambiguous with another imported type. Both problems need fixing. Source maps must still receive the first NCCL coefficients of each transform array, and previews must still render as before, so chart loading and preview generation keep working.

Today, when a candidate chart is found, the code loops from 0 to Transform.NCCL - 1 and appends CL(i), RP(i), LC(i) and PR(i) onto the matching collections of sourceMap. The preview code locks a Format32bppArgb bitmap with a New Rectangle covering previewPixelsPerDimension in both directions. Both spots now fail to compile. The coefficient properties are probably typed as a sequence interface with no Add method. Rectangle probably resolves to a second type brought in by an import, alongside System.Drawing.Rectangle.

For the coefficients, the smallest fix is to cast each property to List(Of Double) before calling Add. That keeps the existing loop and its NCCL bound, and the source map still gets the same values in the same order. I could instead build four local lists and assign them afterwards. That only works if the properties are settable, which I still need to check, so the cast is less intrusive. The cast assumes sourceMap backs these properties with real List(Of Double) instances. If it holds Nothing or another collection type, this throws at run time. I need to confirm the constructor initializes them as lists. For Rectangle, I will qualify it fully as System.Drawing.Rectangle, which is what the related tile factory code now does, instead of reshuffling imports.

A test should load a chart with a known NCCL and check that sourceMap's CL, RP, LC and PR hold exactly the first NCCL values of the transform, in order. A preview render should also still produce a bitmap of the expected size.